Every database-backed test class in the test project has its own private copies of the same raw-SQL helpers: one runs a statement with positional parameters, one reads rows back, and one turns a value into a double in the invariant culture. Several classes also repeat the step of taking the first column as integer ids, and the same delete-by-prefix loop. Any fix to how tests reach the database has to be made in every copy. I want one shared set of these helpers that all test classes use, with test behaviour and the SQL they send unchanged.

Today this test class ends with private `Exec` and `Rows` methods. Each opens an `IStatelessSession` from `FactoryDao.Instance().GetJobbaseinfoService().GetCurrentSession()`, creates an `ISQLQuery`, binds each value by its position, and then either calls `ExecuteUpdate` or lists the results. When listing, a scalar row is wrapped into a one-element `object[]`. A private `D` does `Convert.ToDouble` with `CultureInfo.InvariantCulture`. At least two other test classes carry the same three methods almost word for word. So the `NHibernate` and `NDBHelper.Service` usings are in every one of these files, and only to support this plumbing.

Two more patterns repeat on top of the helpers. One is `Rows(...).Select(r => Convert.ToInt32(r[0])).ToList()` for fetching ids; one class also uses it as `Convert.ToInt32(Rows("select max(...)")[0][0])`. The other is in this file's setup, which loops over "table:prefix" pairs such as "consnetdiradjinfo:CRA" and deletes rows where prefix + "_LineCode" equals the project. I will fold both into the shared code, as a helper that returns the first column as a `List<int>` and a helper that takes the column suffix, the value and the "table:prefix" pairs. That gives this file a one-line cleanup, and other fixtures that clear by another column can use it too.

For the shape I choose an internal static class in the test namespace, pulled in with `using static`. The call sites keep saying `Exec`, `Rows` and `D` exactly as now, so the bodies of the tests do not change. A shared base class would also remove the copies. But it would force an inheritance chain on xUnit test classes that have nothing else in common, and the helpers hold no state. Inside the class, a private method builds the query and binds the parameters, so the query-and-binding code exists once instead of twice again.

The SQL must stay the same. `DeleteBy` has to join prefix, underscore and column the same way, so "CRA" and "LineCode" still give `CRA_LineCode`. The value still goes in as a `?` parameter. Table and column names are still concatenated, as before, and they come only from literals in the tests. Each helper still opens its own short-lived session, just like the copies did, so transaction and connection behaviour does not move. The id helper uses `Convert.ToInt32` on `r[0]` the same way, so a `max(...)` over no rows behaves as it did before.

Once the copies go, this file no longer needs `NHibernate` or `GalviRio.NDBHelper.Service`. The same holds in the other classes, and `System.Globalization` can go where `D` was its only use. I should check each file for other uses before dropping a using. The other test classes get the same treatment: their `KnownIds`-style queries switch to the id helper and their private copies are deleted. There are probably further test files with the same copies, and I need to look through the project for any leftover private `Exec` or `Rows`. A leftover with the same signature would hide the shared one inside that class, which is harmless but defeats the point.

This is a refactor, so no new test is needed. What must hold is that the existing database-backed tests pass unchanged against the local database. In particular, this file's setup must still clear every constrained-result table for the project, so reruns start clean, and must still return the K1 and K2 ids in `JDGPS_ID` order.